In the presets form, the labels beside the PBc and POp combo boxes show bare internal index names: PBc0 to PBc4, POp, and POp4 to POp7. Users cannot tell from "PBc2" or "POp6" which direction each setting belongs to, so they have to guess or look it up. Each label should instead show its kind (PBc or POp) followed by an arrow for the direction it covers: left, down-left, down, down-right or right. Only the displayed text should change. The combo boxes and their bindings must stay as they are.

Each PBc and POp combo box in this part of the designer code has a label whose Text repeats the control's index suffix. label46 reads "PBc0" next to cbPBc0, label44 reads "PBc1" next to cbPBc1, and so on up to label50 with "PBc4". The POp labels follow the same pattern. label43 reads "POp" for cbPOp, and labels 45, 47, 49 and 51 read POp7, POp6, POp5 and POp4. These numbers are internal slot numbers and mean nothing to a user. The positions already carry a direction, so the labels should name it.

I'm reading the mapping from how the controls pair up in layout order. The pairs run PBc2 with POp, PBc1 with POp7, PBc0 with POp6, PBc3 with POp5, and PBc4 with POp4. Each pair shares one direction, in the order ←, ↙, ↓, ↘, →. So PBc0 and POp6 are straight down, PBc2 and POp are left, and PBc4 and POp4 are right. I'd like to confirm this against whatever code reads cbPBc* and cbPOp*. If an index points somewhere else, the new arrow is worse than the old number. I keep the kind prefix on every label, "PBc ↓" or "POp ↓", because both kinds share a direction and need to stay apart.

I'm only touching the Text properties. Control names, TabIndex values and the combo boxes stay as they are, so event handlers, data binding and tab order don't change. I'm not renaming cbPBc0 and the rest to direction names. That would spread the change into whatever code reads or binds these combo boxes, and the problem is only what users see. One thing to check is width. The labels keep their designer Size of 25×12, and label43 is 19×12, while the new strings are longer and include a space plus an arrow glyph. Whether the text clips depends on AutoSize and the surrounding layout, which I need to verify in the designer. The arrow characters also need to render in the form's font, and the file must keep its current encoding so the glyphs survive.

A test should check that each label's Text matches its expected direction for both PBc and POp. That catches a swapped pair such as PBc1 and PBc3. A visual check should confirm that no label is cut off, especially label43.